The form for adding and editing single orders of a collective order (Sammelauftrag) no longer builds against the current payment control and database layer. It still refers to old names for the control's mode and payment type, and to an open-state value from a helper namespace that is no longer used. The form should compile again and behave as before. Credit-transfer collections should stay credit transfers, direct-debit collections (mode 2) should stay direct debits, and new and edited entries should still be written only when the record set is open.

The form sets up `mibelixZahl` in its initialisation. It puts it into a collective-form mode and picks the payment type from `mModus`: mode 2 means direct debit, anything else means transfer. Two places write to `SammelEinzel`: adding a single order and updating one. Both check `rs.State()` against `DBState.Activ`, which comes through the `Mibelix.Banco.Tools` import. Adding also takes the payment type to decide which Kennung `clsSammel.GetSammelKennung` produces.

The control's enums now use different member names. The collective mode is `MibelixZahlModus.Sammel`, and the types are `MibelixZahlTyp.Gut` and `MibelixZahlTyp.Last`. The mass-change page already uses the same control in the `SAMassen` mode. I map the old names one to one. `SammelForm` becomes `Sammel`, `Lastschrift` becomes `Last`, and `Zahlung` becomes `Gut`. The mode-2 ternary keeps its meaning, and the Kennung call still passes true for transfers.

For the state check I could bring back a wrapper enum in the tools namespace. Comparing directly against `ADODB.ObjectStateEnum.adStateOpen`, cast to int, is simpler and probably matches what the `RecordSet` wrapper returns. That also lets me drop the Tools using. I need to check that `State()` really returns an int or the raw ADO state. If it returns a bit mask, a state such as open plus executing would not pass an equality test. That is the same strict test as before, so behaviour stays the same, but it is worth checking. Other forms that still use the old names or `DBState` probably need the same change, and I should search for them.

The ID rule does not change: `FindLastID("SammelEinzel") + 1`, so 41 becomes 42. A test should open the form in mode 2 and check that the control reports direct debit. In the other modes it should report transfer. After adding an entry, the new `SammelEinzel` row should have the Kennung for the right type, the next ID, and the right `SammelID`. Editing an existing row should still update it through the open-state check.